The rasterizer's drawing code calls geometry helpers whose names say nothing about what they do, so the line clipping and rounding in the line drawer are hard to read and check. It also has no simple way to draw a circle outline or a small square marker around a point, both of which the board viewer needs for its primitives. I want the line code to read plainly, and I want circle outlines and point markers that callers can use directly. A circle that lies entirely off the canvas should cost nothing and draw nothing.

In the line drawer, the clipping step calls `Equality.GeometryMath.c16l0DUPN` to find where the line crosses the left edge at x = 0 and the right edge at x = `canvas.GetWidth()`. After `ClipLine`, the drawer rounds the four end coordinates with `mhm6IFLwB` to get `m_x1`, `m_y1`, `m_x2` and `m_y2`. From the call sites, the first is plainly a line intersection and the second a round-to-integer, but the names are unclear. Anyone changing the clipping has to look up both helpers to be sure.

I'll call them `LineIntersection` and `RoundToInt`. The renaming itself belongs in `GeometryMath`, and every other caller still needs a look so nothing is left on the old names. The arguments and behaviour stay exactly as they are, so the clipping and rounding results must not change. I'm not wrapping them in local helpers here, because the geometry class is the natural home for those names.

For the new drawing needs I'll add two small internal entry points next to the circle code. `DrawCircle` returns early when the circle's bounding box lies wholly outside the canvas, and otherwise hands off to the existing `DrawCircleOutline`. The test is strict: it rejects only when `centerX + radius < 0`, `centerY + radius < 0`, `centerX - radius > canvas.GetWidth()` or `centerY - radius > canvas.Height`. A circle just touching an edge is still drawn, and a partly visible one is passed on in full. That relies on `DrawCircleOutline` clipping per pixel, which I still need to confirm. `DrawMarker` reuses `DrawRectangle` with the same size for width and height. Whether that actually centres the square on the point depends on how `DrawRectangle` reads its position arguments, and I need to check that before documenting it as centred. Both get `NoInlining`, probably so they show up as distinct frames when profiling or debugging the viewer's draw path.

Tests should read the pixel buffer the same way the existing geometry test does. A circle whose centre and radius put it entirely off the canvas must leave every pixel clear. A circle straddling an edge must still set pixels on the visible side. A marker must set pixels around the given point and none far from it. The line tests should confirm that a line clipped at the left and right edges sets the same pixels as before the renaming.